Several callers compare web response codes, announcement kinds and friend states against bare integers. Examples are checks like `code != 0` and friend status numbers passed to the user-data request. The web utility class should provide named values for these so the numbers read clearly and stay consistent across screens.

Today WebUtil holds the USERSTEP enum and the UserStep coroutine, but it has no names for the result of ResponseData, for an announcement's kind, or for friend relationships. Callers hardcode numbers. NotifyHelper tests `code != 0`, and the new user request needs a friend-list status for GetUserData. I'll add three things: a RESPONSE_RESULT enum with SUCCESS=0, a FriendStatus enum running NONE, FRIEND, REQUEST, RECEIVE, SEARCH from 0, and ANNOUNCE_KIND with NORMAL=1 and CAMPAIGN=2.

I'm making ANNOUNCE_KIND a static class of int constants rather than an enum. AnnounceInfo.announce_kind is probably a plain int, so constants compare without casts. FriendStatus is an enum, and GetUserDataParams casts it to int. The ordinals have to match what the server expects, so a test should pin FRIEND=1 and SUCCESS=0. Call sites that still use literals will probably need a look later.